The UI walkthrough test fakes the tray flow. It makes the enemy offer a ceasefire by calling the simulation directly, so it never checks that an offer the game raises by itself reaches the tray and can be accepted there. I want the test to let time run until the friendly neighbour makes its own trade agreement offer, and then accept it from the tray. Because that agreement will already exist, the later offer from the court's diplomacy page should now be checked as a non-aggression pact. The test should cover what a player actually sees.

Today the test clicks through the foe's country window to declare war. Right after, it calls `sim.ProposeCeasefire(foe, me)` itself, waits a few frames for the card, accepts it, and checks for a truce and the "Перемирие · война шла" text. The only tray proposal it exercises is one the test creates. Then it offers something to `friend` from the diplomacy page and asserts `HasTradeAgreement`.

I'll drop the injected ceasefire. Instead I'll step the simulation until `sim.Tick` reaches 32 × `RealmRules.TicksPerDay`, a month on, and then run "frames 10" so the panels return after the menu the load closed. I expect a "Торговое соглашение" card on screen. After clicking "Принять", the trade agreement with `friend` should hold and no proposal addressed to `me` should remain. This probably depends on the neighbour offering trade within that month. If it doesn't, the assertion fails, which is what the test should catch. I'm stepping `sim` directly rather than running frames because a month of frames would be slow.

The declaration of war stays, but it moves after the tray step. That way "Принять" only ever matches the one trade card and not some later notice. Since trade is already in place, "Предложить" on the diplomacy page now probably offers the next pact. So I'll assert `sim.Tick < sim.Diplomacy.NonAggressionUntil(me, friend)` together with "Они согласились". Accepting a ceasefire through the tray is no longer covered here. It still needs a look whether another test covers it.